The client interface for the TeltaLor web API names the first argument of every HTTP method `controllerName`. This covers GetBytes, Get, the paged Get, Post, Put and Delete. The name implies an MVC controller. Callers actually pass the name of the API module the path lives under, so the signatures mislead anyone reading them or seeing them in IntelliSense. The parameter should be named for what it really is, and the naming should be consistent across all the request methods on the interface. Callers passing arguments by position must keep working unchanged.

Every request method on the client interface currently takes `controllerName` as its first string, followed by `pathName` and an optional or required `TeltaLorWebApiClientHttpParms`. The methods are GetBytes, the non-generic and generic Get, the paged Get<T, U>, and the Post, Put and Delete pairs. The value is really a module identifier, not a controller, so the name is a documentation bug that shows up in tooling. I want every one of these signatures to say `moduleName`. I'll leave the types, the order, the `= null` defaults on the Get variants and the required parameters on Post, Put and Delete exactly as they are.

I could add an XML param doc saying "controller name is actually the module", but that keeps a misleading identifier in place. I could also add new overloads, but that duplicates the surface for no gain. A rename keeps positional calls binary- and source-compatible. The one thing that breaks is a caller using a named argument, `controllerName:`. I probably need to search the project for such calls and update them. The implementing class should get the same rename so its parameter names match the interface. C# doesn't require that, but a mismatch would confuse named-argument callers depending on whether they call through the interface or the concrete type. The navigation methods further down take a page model rather than a module name, so they likely need no change, though I'll glance at them.

There's no behaviour to test. A build is the real check: the project still compiles, and any named-argument call sites are updated. If there are existing tests calling these methods by name, they should pass once renamed.